The message box class repeats the same owner-handling block in the static `Show` overload and in every `ShowMessageBox` extension overload. The copies differ in layout, brace placement and early returns, which makes them hard to read and easy to get out of step. Behaviour must not change. A null owner, or an owner window that has never been shown, still opens the dialog without an owner and must not throw. A shown owner is still assigned as the dialog's owner. The owner rule should live in one place and be documented once, so future overloads stay consistent.

Each public entry point builds a `MessageBoxWpf` from its own arguments and then decides about ownership. `Show(message, title, buttons, icon, owner)` checks `owner` for null. If it is not null, it calls `PresentationSource.FromVisual` and assigns `Owner` only when a source exists. It then calls `ShowDialog` and returns `Result`. The `ShowMessageBox` extension overloads do the same, but with nested returns: one return for a shown owner, one in an else branch for a null owner, and a trailing pair of lines reached only when the owner exists but has no presentation source. All three paths end in `ShowDialog` followed by `Result`. The only real difference between them is whether `Owner` gets set.

There is no bug to fix here. The problem is duplication and shape. The braces wrap oddly, with constructs like `{var windowPresentationSource = ...` and `}}`. The comment that explains why an unshown window must not become the owner appears only in some copies. Anyone adding an overload has to copy this block again and could easily drop one of the three branches.

I will write a single private static helper that takes the constructed `MessageBoxWpf` and the owner. It assigns `Owner` only when the owner is non-null and `PresentationSource.FromVisual` returns non-null, then shows the dialog modally and returns `Result`. Because of short-circuit evaluation, `FromVisual` is never called with null. Every overload keeps building its own box from its own constructor arguments, since those differ (message only, title, buttons, icon, flow direction), and then returns the helper's result. I considered passing the constructor arguments into the helper instead, but the set of constructor signatures varies too much for that. Handing over the finished box keeps the helper independent of which options were used. The explanatory comment becomes the helper's doc summary, so it is stated once. I am keeping the `(Visual)` cast as it is; it is harmless.

Before folding the branches, I checked that the behaviour matches. A null owner shows the dialog unowned. An owner without a presentation source shows it unowned and does not throw, which is the case the original comment warns about. An owner with a source is assigned and then shown. In every case the return value is `messageBoxCs.Result` read after `ShowDialog` returns. The overload that takes an extra `Parent` window keeps passing `owner` through exactly as it does now.

The sibling message box class in the Core presentation namespace has the same pattern and should get a matching private helper. Its `Show` currently has an odd unconditional block after the null check, but it ends up with the same three outcomes, so it can be collapsed the same way. I should also search for any other overloads in either class that still inline the check.

Tests should cover the three ownership cases through at least one public overload. With a null owner, the dialog opens and `Owner` stays null. With a constructed but never-shown `Window`, no exception is thrown and `Owner` stays null. With a shown window, `Owner` equals that window. Each case should also check that the returned value equals the box's `Result`. `ShowDialog` blocks, so these tests probably need an STA thread and a dispatcher callback that closes the dialog once it is displayed, which also gives a natural point to inspect `Owner`.